The send-status names for scales are inconsistent across the service. Some places mark a failed send as Error, others as ERROR. The in-progress state is called Loading here but a different name elsewhere. The log code only counts a device as finished when its status equals one specific failure value, so the names have to match. I want every scale send path to use one set of status names for failure and for fetching data, so the project builds and failed sends are reported and logged the same way. GetGoodsList should also be callable without the PLU filter argument.

In this helper, three places mark a device as failed with SacleDevice.SendStatus.Error. The first is when ToScaleGoods returns no convertible goods for the store, with the message "分店信息无商品". The other two are the per-device class filters, where GetDevClassGoods returns an empty array, with the message "根据类别筛选无商品下发". New devices built from tree nodes start at SendStatus.Loading with the message "获取数据中...". Meanwhile the network services set SendStatus.ERROR, and the server-log helper checks for Error. So the names no longer agree with each other. The rest of the code is moving to Fail for failure and DownData for the fetching state, matching the Status enum with Success, Fail and Warn. This file has to follow or it probably won't compile.

I am renaming the values at their use sites rather than keeping aliases in the enum. Aliases would leave two spellings for the same state, and that is how this kind of drift starts. The messages and the continue-on-empty control flow stay as they are. Only the enum members change. The server-log filter reports only Success or Fail, so every failure path has to set exactly Fail, or those devices silently drop out of the server log. That is the main edge case to check.

I am also giving isPlu on GetGoodsList a default of null. Its doc already says null means all goods, so callers that want everything can omit the argument. Other callers of SendStatus, such as views, converters and any Store.SendStatus users, still need a look for leftover Error, ERROR or Loading names. A test should check that a store with no convertible goods, and a device whose class filter yields nothing, both end at Fail and are picked up by the log filter.